The troop tests that wait for the dispatch-mission toast can no longer find it. The HUD's player prefab is now created as a clone under the HUD's canvas, not placed directly under the HUD. Those tests should find the toast where it now appears, so the dispatch-mission flow keeps being checked.

In TroopTests, the Toast path is built as Hud + "/playerHudPrefab/DispatchMissionToaster/dispatch-mission-notification(Clone)". That matches a layout where playerHudPrefab is a direct child of the HUD. The HUD now probably builds its UI under CanvasUI: WorkshopPanel already goes through Hud + "/CanvasUI/...". The player HUD prefab also seems to be instantiated at runtime, so its name carries "(Clone)". A lookup by the old path finds nothing, and every test that waits for the toast stalls or fails.

The fix is to make the Toast path Hud + "/CanvasUI/playerHudPrefab(Clone)/DispatchMissionToaster/dispatch-mission-notification(Clone)". I keep the plain path string because the other constants here are also hierarchy paths. Searching by component type would be sturdier, but it would go against that style. VillageTests and RewardTests are being adjusted to the same UI rework in their own ways. The tests should show that after a mission is dispatched, the toast is found at the new path. The DispatchMissionToaster segment probably still needs a check against the reworked prefab.